The widgets no longer build against the current ByMeLib enums. `OnOffModality.OffModality` has been renamed to `Off`, and other enum members the widgets use have been renamed too. The on/off modality item control should compile again and keep the same labels and filtering.

In this item control, a switch maps each `OnOffModality` value to a localized `Name`. The `OffModality` case takes `AppResources.OffModality`. A list builder then keeps only `Absence`, `Protection` and `OffModality` when `isOffModality` is true. Both places name `OnOffModality.OffModality`, and the library enum now calls that member `Off`, so the file fails to compile.

I am only retargeting the references to `OnOffModality.Off`. I keep the `AppResources.OffModality` string key, because it is a resource name and not the enum member, and changing it would mean touching the resources for nothing. The same library rename reaches other widgets, so they need matching edits. In the date format control, `DatePattern1` becomes `GGMMAA`. In the date/time widget, the `DeviceType` members become lowercase `mts4`, `mts7` and `mts10`. In the temperature modality control, `TemperatureModality.Not` becomes `Default`. Two files need a `using ByMeLib;` directive, and `NormalizeInRange` becomes an extension method. A test should check that `Off` still gets the OffModality label and is still kept in the off-modality filtered list alongside `Absence` and `Protection`.